While waiting for a disc, the burn dialog misbehaves. It can crash when the drive reports no active unit. It also updates its error text and closes itself from the background thread that polls the drive, not from the UI thread. This causes cross-thread exceptions or UI glitches. Waiting for media should survive a missing unit and only touch the window safely from the UI thread.

The wait loop runs on a worker thread. It sleeps, asks `burner.GetActivateUnit()`, and reads `unit.Disc.MediaType` right away. If no unit is active, that call returns null and the loop dies with a null reference. I plan to skip that pass with `continue` so the loop just polls again. The cancel flag and sleep still control how long it waits. The loop also calls `wf.SetErrorText` directly for the no-disk, wrong-type and non-blank cases, and calls `wf.Close()` at the end. Both touch a WinForms control from a non-UI thread.

I'll route every form access through `wf.BeginInvoke` and put the three error calls behind one small helper that captures the text. I choose BeginInvoke over Invoke so the worker never blocks on the UI thread. This matters if the form is busy or closing during cancel. Closing also goes through BeginInvoke. `result` is still set before that call, so its value doesn't depend on when the close runs. A test should cover a null unit that later becomes valid, each of the three error messages, and cancel mid-wait without any cross-thread exception.